The attachment text box lets a user attach a file only by pasting it. Dragging a file from Explorer onto the box does nothing useful. Users want to drop a single file onto it and have it attached just as a pasted file would be. Drops of several files should be refused.

Today PasteFileTextBox attaches a file only through the Paste command binding, which ends up setting FilePath. A drag from Explorer gets no special treatment, so the TextBox's default drag handling applies and no file is attached. I want a dropped file to behave like a pasted one. The clean hook is the preview drag events. If the data carries FileDrop, I set Copy when exactly one path is present and None otherwise, and mark the event handled so the TextBox's own drag logic doesn't override the effect. Preview drag enter reuses the same check, so the cursor is right from the first moment. On the preview drop I take the first path and, only if that file exists, set FilePath and handle the event.

Some edge cases need thought. A dropped folder fails File.Exists and is ignored. Non-file drags, such as plain text, fall through to the base handling. The drop handler doesn't recheck the count, so it relies on the None effect to refuse multi-file drops. Tests should check that one existing file sets FilePath, that a multi-file drag shows None, and that a directory leaves FilePath unchanged.